The game has no way to switch between windowed and full-screen mode from inside the game. Players should be able to use an in-game "Full Screen" checkbox to turn full screen on and off. The playfield layout must keep its size and position when the mode changes.

Right now the game class loads the content and builds AbyssMatchFeverEngine, but it never listens to anything the engine raises. The engine is getting a full-screen toggle control, and that control reports its state through the engine's message mechanism. Its messages come from "fullscreenToggle" with the title "fullscreenon" or "fullscreenoff". Only the game owns the GraphicsDeviceManager, so the game has to act on those messages. I'll subscribe a handler to Engine.OnMessage right after creating the engine. The handler sets _graphics.IsFullScreen from the title and calls ApplyChanges. It checks both From and Title exactly, so unrelated messages and any other title are ignored. I'm not changing the preferred back-buffer size, because the engine lays things out in back-buffer coordinates and would break if the size changed.

A test should click the checkbox and check the message title and IsFullScreen after each click. The clicks should be spaced apart in time, probably to get past any debounce. After switching full screen on, the test should assert that the back-buffer width is still 800.